The data set view control no longer fits the glow-data and treatment classes it uses, whose members are now reached through accessors and a renamed list and modified flag. It needs to build against them and keep showing one tab per glow curve, with time, temperature read from the profile, and intensity. The temperature-profile table must still be the fallback when a data set has no glow data. Separately, right-clicking the graph shows no menu, even though a popup handler exists for it. That menu should appear so its graph actions can be reached.

This control builds its tabs by looping over __treatment.glowDataList. For each GlowData it reads the public fields numData, mTimeArray and TLintensityArray, and gets the temperature column from g.tempData.getTemp at each time. After a recalculation it sets __treatment.isModified. The treatment and glow classes now expose dataList, getNumData(), getTime(), getIntensity(), getTempData() and an IsModified property. The composer control and the glow-description code are moving to these same names, so this file has to follow. The new info dialog already counts glow curves through treatment.dataList.Count. I will make the renames one for one and not add any shim fields to the data classes. Keeping two names for the same state would let them drift apart.

The logic itself does not change. The nData > 0 guard still keeps the table fill from running on empty curves. The rounding to one decimal is kept as it is. When the list is empty, the control still falls back to tempTableRewrite. I need to take care that the temperature still comes from the profile at each measured time, now via getTempData(), rather than from anything stored per point. The remaining glowDataList and isModified references elsewhere in the project probably need the same sweep, and I still need to check for them.

The graph menu is a wiring gap. InitializeComponent hooks cmGraph.Popup to cmGraph_Popup, but cmGraph is never assigned to this.graph.ContextMenu, so the handler can never run. I will set graph.ContextMenu in the designer block next to the Popup hookup. Tests should pin down that the number of tabs equals dataList.Count. They should check that each row shows the time and temperature rounded to one decimal, plus the raw intensity. An empty list should give only the temperature table, a recalculation should leave IsModified true, and right-clicking the graph should open cmGraph and run its popup handler.